The layered-charm render code is hard to follow, and part of it is fragile. One local in the rotation renderer is named `turn_`, which sits right beside the `turn` parameter even though it holds the cosine used to squeeze the image. The hook-position finder also borrows `ShadowPad` and `HalfDepth` only because their values happen to match the alpha cutoff and band fraction it needs. If someone later tunes the shadow padding or the extrusion depth, the hook point would move without anyone meaning it to. I want this cleaned up with no change in output.

The renderer takes `theta` from the turn index and stores its cosine in `turn_` and its sine in `slip`. The cosine is then used four ways. It sets `left` and the output width `fit`. It orders the copies so the far side is drawn first, which flips past a quarter turn when cos goes negative. It also scales x in each copy's `MatrixTransform`. The comment on that transform already says it "squeezes x by cos around the pivot". Naming the value `squeeze` makes the code match that comment and stops it reading like a second copy of `turn`. I can't drop the underscore and call it `turn`, because that is the parameter. This is a rename only, so every use has to change at once and none may be missed.

`HookX` is the real problem. It counts a row as occupied when any alpha exceeds `ShadowPad`, and its own comment admits that constant "is 40 here". It sizes the top band as `HalfDepth` times the silhouette height, and the other comment calls that "the top 6%". The depth comment in the renderer ("0.06 × 384 / 12") suggests `HalfDepth` is 0.06. So the values agree today, but only by coincidence. The shadow padding and the extrusion depth have no link to where the cord hooks onto the charm. Tying them together means changing either look also shifts the hook.

I'll write the 40 and 0.06 directly in `HookX` and reword the comment so it no longer points at `ShadowPad`. I did think about giving the hook cutoff and band fraction their own named constants. But each value lives in one function, and the comments already say what they mean. Literals with those comments keep the numbers where they are used and avoid adding more class-level constants that invite the same misuse. In the same spirit, the `CharmVisual` code elsewhere is getting `image_bounds`→`imageBounds`, `span2`→`pitch`, and dash fractions written as ratios.

Before touching anything I still need to check that `ShadowPad` is exactly 40 and `HalfDepth` is exactly 0.06 as doubles. If either differs, even slightly, the hook would move and this would stop being a pure cleanup. The comparison against a `byte` alpha behaves the same whether the cutoff is an int or a double 40, so the type doesn't matter. `Math.Round` uses banker's rounding, and that stays the same too. Other callers of `ShadowPad` and `HalfDepth` keep their current behaviour. `HookX` simply stops depending on them.

A test should pin down `HookX` exactly. A fully transparent image returns 0.5. Alpha 40 is ignored and alpha 41 counts. Band height follows the rounding: a 10-row silhouette gives one row, a 25-row one gives two through round-half-even, and a 50-row one gives three. The centroid uses `(x + 0.5)` weighted by alpha. A second test should check that rotated renders come out pixel-identical for several turns, including ones past a quarter turn where the cosine is negative.